Mods that point an animation at their own .scml file with a relative path cannot load it today. The loader always looks for the file under Content/, so a mod's Spriter animation is not found. A relative path that already names an existing .scml file should be used as it is.

Right now, when the path is not rooted and ends in ".scml", the loader always turns it into Path.GetFullPath(Path.Combine("Content/", path)). A mod's relative path, probably something like a path under the mods folder, then gets Content/ put in front of it and no longer points at the mod's file. The later rooted-path branch never sees the real location. The smallest fix is to check File.Exists(path) first. If the path names an existing file it is used as it is. If not, it falls back to Content/. Either way it still goes through GetFullPath, so the rest of the method receives a rooted path just as it does now.

One edge case is a relative path that exists both relative to the working directory and under Content/. The direct path now wins. That is what we want for mods, but it can shadow a content asset with the same relative name. Relative paths without the extension still follow the Content/ rule. The doc comment needs updating to describe the mod case. A test should cover three cases: a mod-relative .scml loads from its own location, a bare content name still loads from Content/, and rooted paths without the extension still work.